The pet tests cover the pet panel, summoning, the egg's tonics, enchanting, selling and the tooltip, but nothing checks merging two pets. A regression in merging could go unnoticed. I want a test where two fully raised bluebirds are merged. It should confirm that the panel names the material pet and shows the gold cost, and that confirming the merge sends the merge request to the server.

The login fixture `Pets` holds a white puppy (Lv.3 +1), a bluebird and the egg. It is loaded into `Game`, and `OpenPets` brings up the panel. No existing test reaches the merge path. I can rewrite the fixture text instead of building a new one. Turning item 50001 into 50002 should make both pets bluebirds. I then raise levels 3 and 1 to 20 and set `dwPosEnchant` to 5 on both, so each counts as fully raised. The second pet's level sits in the `EquipList[1].byLevel=1 ` entry. I match it with the trailing space so that I don't hit some other field by accident. I also add an OwnedMoney reply of 6000 on Character Select, so the player can pay the cost.

The test clicks Pet0, then `uiButtonMerge`, then Pet1. It checks that `uiLabelMatName` reads "파랑새" and that `uiLabelBottomInfo` shows "합성 비용 5,000골드". The assert passes `game.Screen` as the message, so a failure prints the screen. Next it clicks `ngEnchantPanel/uiButtonEnchant`, which suggests merging reuses the enchant panel's confirm button. It waits 1.5 so any animation can finish, then asserts that packet (89, 14) was sent. I still need to check that 89/14 is really the merge opcode. I'll also update the header comment to list merging.